When the workbook is recalculated, the last used row of the sheet is left out of the range recalculated for each tracked column and for each numbering column. So the final row of a worksheet keeps stale formula results and stale numbering while every row above it updates correctly. Every row up to and including the last used one should be recalculated, so the exported or displayed sheet stays consistent to the end.

Right now, for each column in a node, whether a regular column or one flagged IsNumberingColumn, the code builds an A1-style range from Letter(column.location), running from row 1 to row lastrow. It then passes ws.Range of that string to book.Calculate. The comment says location is 1-based to match Letter, and that is fine for the column part. The row part is wrong. lastrow holds a zero-based row index, so a sheet with 12 used rows has a lastrow of 11, and the range ends at C11 instead of C12. The last row never gets recalculated. The same string is built in four places: the nested loop over currentNode.Columns, its numbering-column loop, and the two loops over node.Columns. All four need the same correction.

I'll keep lastrow as it is and add one to it when formatting the range end, instead of changing how lastrow is computed. lastrow may be used elsewhere as an index, and shifting it would ripple into that code. I'll update the comment so it states that lastrow is zero-based. One edge case is a sheet with a single used row: lastrow of 0 currently gives an invalid "C1:C0", and after the fix it gives "C1:C1". A test should build a sheet with a known number of used rows and a formula in the final row. It should then check that this row's value and its numbering are refreshed after recalculation.